Three inventory screens misbehave. After a search that returns more than one page, clearing the search should show the first page of the full list exactly once. Tapping an item when the server fails opens an empty popup. Opening an item's Locations when the server fails gives an empty list or a crash. Users get no sign that anything went wrong. Server failures should show an error alert instead, and tests should lock in all three behaviours.

Today the inventory tests only cover the happy paths. Clearing the search is checked right after a one-result search, which cannot catch a paging buffer that keeps rows from an earlier multi-page search. That buffer probably causes duplicate rows when the full list is shown again. So before clearing I search "bin" first, which returns more than a page. Then I keep the existing assertion that exactly 50 SKUs show and the page is still InventoryList.

For the error paths I need a failure that is not an OfflineException. Pointing RestManager.ServiceUrl at app.Url plus "/none" should give an ordinary server error, not the offline fallback. In the serial-popup test I first tap Close on the open popup, then break the URL and tap SCANNER-X again. Current code swallows the exception and opens the dialog with no locations. The test should assert that CurrentPage is a ZenAlert and that the screen contains ZenStrings.Error. In the locations test I go Back, reopen BOLT-M8, break the URL and tap Locations. There the alert is posted through MainThread.BeginInvokeOnMainThread, so it probably appears asynchronously. I use Host.WaitUntil for a ZenAlert rather than a direct assertion, and pass the screen text as the failure message. The serial popup may need the same wait if the test host does not run main-thread work inline, which still needs a check. ZenAlert lives in Core.Views, so the test file needs that using.